Several UI scripts store a value in a local variable that is used exactly once on the very next line. This makes the code a little noisier to read. Each such case should collapse into a single expression, with behaviour left exactly as it is.

In PresentScene, the "All" branch of the filter loop pulls each child of scrollView.content into a local Transform t only to call gameObject.SetActive(true) on it. In the receive handler, a string array message_id is built only to be passed straight into the send_PresentReceive constructor. Neither local is read again, and neither name adds meaning beyond what the expression already says. So I am inlining both. Evaluation order and arguments stay identical, so behaviour does not change. I leave the else branch of the filter loop alone for this pass.

The same pattern turns up elsewhere, so I am fixing those sites too. In the enchant select setup, a GameObject local is added straight to SelectTab. In the gacha result animation, a CanvasGroup local is used once to clear blocksRaycasts. Because nothing changes at runtime, there is nothing new to test. The existing present filter, present receive, enchant tab and gacha flows should just keep working as before.